Several methods in the firewall viewer use short or misleading local variable names, and the rules-list and network-configuration code is among the worst. Examples are `it`/`it2` for unrelated things, `aid` for an adapter id, `alias` for a value that is not an alias, and `diBlockAll` for text that can also say "Allow". The names make the code hard to review and easy to misread when changing lock or default-inbound behaviour. The locals should get names that say what they hold. What the app shows and does must stay exactly the same.

The rules-list loop has two names that clash in meaning. `it` holds the rule's interface types, with "Any" substituted when the field is empty. `it2` holds the ListViewItem that is coloured, given an image index and added to `_rulesView`. Neither name says what it is, and `it2` reads as a second copy of `it` when the two are unrelated. Further down, in the network-profile panel, `aid` holds the result of `NetProfile.AdapterId(adapterName)`. Inside the lock checkbox handler a second call to the same function is stored in `alias`, yet it is an adapter id, not an alias. `diBlockAll` holds the whole "Default inbound" description. That text can also be "Allow - every port open…" or plain "Block (unless a rule allows it)", so the name misstates it.

The cause is only naming. The logic itself is fine, so I want a rename and nothing else. I'll use `ifTypes` for the interface-type string, `item` for the list item, `adapterId` for the outer id and `defaultInboundText` for the label text. The clear-lock branch passes the outer value to `ProfileGuard.SetLock` with a null profile, so that call site changes with the rename.

The handler's re-query deserves care. It would be tempting to drop `alias` and reuse the captured outer id, since both come from the same call. But the handler reads the id again at click time, and the profile with it, and checks the id for null before setting the lock. Merging the two could change behaviour if the adapter's id changes between building the panel and the click. I'll keep the second lookup and give it its own name, `currentId`. That name marks it as the value at click time, as opposed to the `adapterId` captured when the panel was built. Naming it `adapterId` as well is not allowed: C# rejects a lambda local that reuses the name of a local in the enclosing scope.

That same rule is the main edge case for the other renames. `item` and `ifTypes` must not collide with another local, parameter or lambda variable anywhere in their methods. `item` in particular is a common name and still needs a check. `defaultInboundText` and `adapterId` need the same check within the config method. The conditions stay as they are: the "Any" test with OrdinalIgnoreCase, the `prof.Length > 0` guard, the image-index mapping and the colour choice.

The same cleanup runs through other files. There, an `ip` grouping variable becomes `group`, `to2` becomes `recipients`, and a flag called `busy` becomes `idle` because it actually held `!_chkBusy`. A `File` property that hid `System.IO.File` becomes `LogPath`, and a menu item becomes `miWhitelist`. One change goes beyond locals: a settings call site now reads `IncidentForward.DbConnectionString` in place of `DbConnection`. So that member has to be renamed where it is declared and at every other reference, or the build breaks. I still need to search the project for remaining uses of the old name.

There is no behaviour to test as new. What matters is that the build succeeds and nothing observable shifts. A quick check should cover three things. The rules list must still hide "Any"-interface rules when interface-specific filtering is on, and keep its Block/Allow colours and four icon states. Ticking and unticking the profile lock must still set and clear it and update the status text. The "Default inbound" line must still show the same three messages for the same firewall settings.